The routine that finds where data rows start and strips the leading thousands from second-column codes (e.g. 1089 becomes 89) ignores the last row of the grid. That row is never checked or corrected, so its code stays unreduced when records are read. Every row, including the last, should be handled.

Both loops in this method run while i < dat.GetUpperBound(0). GetUpperBound(0) returns the index of the last row, not the row count, so the bound is off by one. The last row is never looked at when searching for the first row under 2500, and it is never reduced in the correction loop. If the only data row is the last one, inizio stays -1 and the method returns with the grid unchanged. Otherwise the final record keeps a code like 1089 instead of 89. I could switch to GetLength(0) with a strict bound, but the code already uses GetUpperBound, so I'm making both comparisons inclusive. I'm also updating the comment above the first loop, which currently records the exclusive behaviour.

The edge cases come out right. With a single row, the upper bound is 0 and the loop runs once. If every row is a header, inizio stays -1 and the early return still applies. An empty array probably has an upper bound of -1, so neither loop runs. Tests should check three things: a grid whose last row has a code such as 1089 ends up with 89; a grid where only the final row is under 2500 now gets corrected; and header rows before inizio are left untouched.